The main menu compares the server's version number against a hard-coded 6.1 in two places, and it checks the multiplayer sensor status against a bare 2 in two places. Every release risks someone forgetting to bump one of those literals, which would show the download panel at the wrong time or skip it. The app's own version and the sensor-status meaning should each come from one shared definition.

Right now NavigationMenuPrincipal parses the server version. If parsing throws, it falls back to versionOnServer = 6.1f. Then it shows the download panel and clears Preferences.Instance.versionUpToDate when versionOnServer > 6.1f. The fallback and the comparison have to agree. If they ever drift, a parse failure could wrongly mark the app as out of date. I'll point both at Preferences.VERSION, so the fallback equals the local version and the "server newer" test stays false on error. The sensor code sets multiplayerSensorStatus = 2 for manual stride mode, where strideType is 11. OnMultiplayerSensorChecked then tests for == 2. I'll replace both with Preferences.SENSOR_CHECKED so the setter and the reader can't disagree.

Preferences has to define VERSION as a float equal to 6.1 and SENSOR_CHECKED as 2. Keeping those values means behaviour stays identical. Other places that probably assign or compare multiplayerSensorStatus with literals still need a look. A test should pin down three things: the download panel shows only when the server version is strictly greater, nothing shows on a parse failure, and manual mode reaches the post-check path.